The drill-down dashboard breaks whenever the debug XML dump to a fixed D: drive path can't be written, for example on a server without that folder. The graph-click web method also can't rely on session state. The drill-down needs to keep working in both cases.

In GetJSONData, right after the query result is loaded and stored in Session["dt"], the code calls dt.WriteXml with a hard-coded "D:\\CPA\\dtDrillDown.xml". If that drive or folder is missing, or the process lacks write access, the exception escapes and the pie data is never built. That dump is a side output, so I wrap only that call in its own try/catch and log it through export.WriteToLog, using the inner exception's message when there is one. The rest of the method then proceeds unchanged. I prefer this to deleting the dump because whoever reads that file still gets it where the path exists.

GraphClick is a static WebMethod. Without EnableSession = true, HttpContext.Current.Session is probably null inside it, yet the page keeps state like "dt" in session. I enable it on the attribute. A test should check two things: drill-down still returns JSON when the path can't be written, and GraphClick can read the session value set earlier.